In the hazardous shipment control, moving to a different row in the package grid loads the wrong package. The chemicals list, the 3D Box/Drum/Cylinder button caption and the overpack buttons all follow the row that was selected before, not the row the user just moved to. They should always match the package row being entered, so that users don't review or edit chemicals for the wrong package.

The handler runs on flxPackage's CellEnter and reads .SelectedRows(0) for everything. It uses that row to set the row attributes, to pass column 3 to LoadChemicals, to pick the cmd3DBox caption from column 4, and to decide whether cmdOverpackBox and cmdOverpackRegs show from column 5. The grid updates its selection only after CellEnter fires, so during the event SelectedRows still holds the row being left. Everything is therefore one step behind. On the first entry, when nothing is selected yet, the guard on SelectedRows.Count skips the load altogether.

The event args already carry the row being entered, so I'll use .Rows(e.RowIndex) in every place that now reads SelectedRows(0). The guard becomes e.RowIndex >= 0 together with the existing m_blnNoRowChange check. That check still stops selection changes made by LoadChemicals from re-entering the handler. Moving the logic to a selection-changed event instead would also work. But it would change when the handler fires and would need its own re-entrancy handling, so staying on CellEnter and reading the event's row is the smaller change.

CellEnter also fires when the user moves between cells in the same row. That already reloaded chemicals before, and it now reloads the right ones. It is worth a look whether any caller relies on SelectedRows matching during the handler. A test should enter a different package row and check that the chemicals, the 3D button caption and the overpack button visibility match that row. It should also check that entering the first row on load fills everything, and that cmdOverpackRegs shows only under CFR.